In the pause monitor's unpause handling, the loop that reapplies brakes on every trailer uses the names `allEnhancedBrakes` and `enhancedBrakes` for what are plain `TrailerBrakes` components. The names suggest a different or special kind of brake component. That is confusing for anyone reading the code, the logs or related code. I want the variable names to match the type they hold. Behaviour, including which trailers get reapplied and the log messages, must stay exactly the same. This is part of a wider cleanup of unclear local names.

On unpause, the monitor resets grips, then collects every `TrailerBrakes` with `FindObjectsOfType`. It calls `ReapplyBrakes` on each one inside its own try/catch, so one failing trailer is logged with its ID and stack trace and the rest are still processed. Afterwards it logs the count at debug level and fires `OnUnpause`. The logic is fine. The trouble is only that the array and loop variable are named as "enhanced" brakes while the type and the log text both say `TrailerBrakes`. A reader could reasonably go looking for an enhanced-brakes class that doesn't exist here.

I'll rename the array to `allTrailerBrakes` and the loop variable to `trailerBrakes`, and update every use: the `ReapplyBrakes` call, both `GetTrailerID` interpolations and the `.Length` in the debug count. I'm keeping the change to a pure rename. I won't restructure the loop or pull the try/catch into a helper, because the per-trailer isolation is deliberate and already commented. Mixing a refactor into a naming cleanup would make it harder to review. The log strings keep their literal text, so anything grepping logs for "[PauseMonitor] Reapplied brakes" or "Processed … TrailerBrakes" is unaffected.

The locals are method-scoped, so nothing outside this method needs to change. The loop variable `trailerBrakes` differs from the type `TrailerBrakes` only by case, so it doesn't shadow anything, but I should still check it doesn't collide with an existing member or local of that exact name in the class. There's no new behaviour to test. Existing checks should still show every trailer reapplied on unpause, one throwing trailer not stopping the others, and the processed count matching the number of trailers found.